The notifications test for a procedure moving to pending-payment status fails on its recipients check. The expected list is written in ascending order, but the actual recipients are sorted the other way before comparing. The test should check recipients in a stable order that matches the expected list, so it reliably verifies who is notified.

The test reads the single CAMBIO_ESTADO_TRAMITE notification and compares its recipients' DocumentoIdentidad values against {"11111111H", "B2"}. Before the comparison it sorts the actual values with OrderByDescending. A string starting with a digit sorts before one starting with a letter, so a descending sort yields "B2" then "11111111H". Assert.Equal on sequences checks order, so the assertion fails even when exactly the right two recipients exist. The bug is in the test, not in notificaciones.GeneraNotificacionTramite.

I could reverse the expected array instead. Switching to OrderBy is clearer, though, because the expected literal is already ascending and reads naturally. Sorting at all is still needed, since the order in which the recipient rows come back is probably not guaranteed. The fixed check fails only if the list of recipient documents differs, counting duplicates. Later assertions in the same test that compare recipients after the notification is reused probably use the same pattern and need a look.